The surface concepts code no longer builds against the geometry and model libraries we now ship with. Several namespaces it imports no longer exist. The InitializationScope constructor's parameter names have changed. A grid line's GetValue now needs an argument. The "no level-2 function type" enum member has a different name. Because of this, the project cannot be compiled or tested, including the new point dialog test that runs the program container under Mono. Please bring this code in line with the current library API. Grid-line snapping, de-parameterisation and the position/watertight description must keep behaving exactly as before.

Right now this class imports several namespaces that the current libraries no longer provide: the DataFlowLibrary helpers, the plugin service history model, PluginInterfaces, SurfaceConcepts.Models and Utils, and SurfaceGeometry.Utils. Nothing in the parts of the class I rely on seems to need them. It also passes named arguments, startHistoryScope and changeModelState, to InitializationScope in both DeParameterize and the grid-line snapping method. It calls p.GetValue() with no argument when it compares a length parameter's metre value with each IGridLineConcept. In GetPositionAndWatertightString it checks FunctionTypeLevel2 against EnumSurfaceFunctionTypeLevel2.None. Each of these is a compile error against the current API. Sibling files in SurfaceConcepts have the same kind of drift: EnumProjection.None becomes Undefined, and the spline, plane and intersect-axis enum members are renamed.

My approach is to adapt at each call site and not add compatibility shims. I will drop the dead usings and pass the two false flags positionally, so both scopes still start no history scope and leave the model state unchanged. That assumes the positional order is unchanged, so I should check the current InitializationScope signature to confirm the first two parameters are still those flags. I will also change the enum comparison to EnumSurfaceFunctionTypeLevel2.UNDEFINED, which is the library's "not set" member. That way a segment without a level-2 type still gets only its FunctionType name, and any other value still has ", " plus its name appended.

GetValue is the one place where the meaning could slip. The call becomes GetValue(0), which keeps the comparison in metres through ConvertTo(Length.Metre) against Tolerance.Snap1D, and the first grid line in range still wins. I need to check what the argument means in the current IModelParameter API. If it is an index or case selector, 0 should match the old single-value behaviour. If it means something else, snapping could quietly pick a different grid line, so I will look at it before I accept the change.

For tests, the new point dialog test is written to build the program container under Mono, so this class can be covered in the same way. I want one test where a length parameter lies within Snap1D of a grid line and picks up its expression, and one where it lies outside and keeps its current expression. I also want a test that GetPositionAndWatertightString leaves out the level-2 part when it is UNDEFINED and includes it otherwise.